Several scripts still use throwaway local and field names such as `r`, `tmp`, `tmpPower`, `ss`, `ccf`, `a`, `playkey`, `obj` and `filePaths`, which hide what the values are. In the circle effect, a single-letter renderer field and "tmp" names make the emission fade hard to follow. These should be renamed to say what each thing holds. Nothing is supposed to change in behaviour: the circles must still glow, fade and destroy themselves exactly as they do today. This is a readability cleanup so the effect code is easier to maintain.

In `CCircleSizeUp`, `Start` caches the `Renderer` in a field named `r`. It enables `_EMISSION` on that renderer's own material instance and sets `_EmissionColor` to `m_firstcolor * firstpower`. Each frame the update code lerps the color toward transparent black and the power toward zero along `CMath.Cubic((float)timer / life)`, storing them in `tmp` and `tmpPower`. It then grows the scale by 0.0005 on x and y and writes their product back. Once `timer` reaches `life` (240), it destroys the material and the game object. The logic is fine. The names are the only problem.

I'll rename the field to `circleRenderer` and the two locals to `emissionColor` and `emissionPower`, because that is what they feed. The comment that mentions `r.material` has to follow the rename. I'm keeping every expression and call order as it is, including the `timer < life` check and the `Destroy(circleRenderer.material)` before `Destroy(gameObject)`. Restructuring, such as caching the material in its own field, is tempting. It would alter when the material instance is created, so it doesn't belong in a rename. `r` is private, so there are probably no outside references, but a quick search is worth it.

The same treatment goes to the sibling scripts. In `CSceneChange` that means `fadePrefab` and `fadeColor`; the second `fadeColor` sits in a separate if-block, so there is no scope clash. The others are `oneShot` in `SoundManager`, `circle` in `CBackSCircleEffect` and `sceneNames` in `GetSceneName`. To check the work, the project should compile cleanly, and circles should still spawn, fade to dark over 240 frames and then disappear.